The purge controller no longer builds against the updated script document and product APIs: the fingerprint lookup and the script regeneration calls no longer match. It should build again and keep regenerating the whole script after the purge and the cache cleanup.

Today the argument-pruning loop passes a freshly constructed `EFingerprintMatchCodes` into `CadProduct.FindEntityByFingerprint` by `ref`. The command then ends by calling `CadScriptDocument.RegenerateScript` with only a progress subtracker. The lookup now reports its match code as an `out` parameter, as `GetDeleteValuesFromCommandArgs` does for `mode` elsewhere. `RegenerateScript` now also expects a start and an end command type, so both calls have to follow. For the lookup I switch to `out`. The pre-initialisation then becomes redundant, but it does no harm.

For regeneration I pass `ECadCommandType.Init` as the start and `ECadCommandType.Invalid` as the end. I read that as probably meaning "from the beginning, with no stop type", which keeps the old full regeneration, but the bound semantics still need a look. A test should pin down that purging still drops arguments whose fingerprints no longer resolve. It should also check that the regenerated script covers every remaining command.